In the help level setup, the local variable holding the composed bouncy-arrow label is named `s`, which says nothing about what it holds. The label should read clearly as the arrow's display name, so the next person editing this localization code understands it at a glance.

The setup code builds a label by joining two localized strings, "txt_arrow_bouncy" and "txt_arrow", with a space. It stores the result in a one-letter local `s` and then passes it to `SetLocaleString` on the LocaleText of the "Arrow/txt-instruction" child, with "txt_arrow_bouncy" as the id. The behaviour is fine. The only problem is that `s` hides the fact that this string is the arrow's visible name, and that name is what gets set on the instruction text. I'm renaming it to `arrowName`.

The scope is a single method-local variable used on the very next line, so nothing else in the file or project has to change. I'm not touching the concatenation order, the separator, or the id argument, so the displayed text stays exactly the same. No new test is needed. If there is a check at all, it should only confirm that the instruction label still shows the same combined string in each locale.